When a fight ends, the fighting screen shows nothing. There is no victory screen on a win and no mission-failed screen on a loss. Nothing on this screen starts the fight after the player has placed devices either. The fighting UI should keep both end screens hidden until the game reports its result, then show the right one. It should also offer a localized start button that begins the fight when tapped.

Right now FightingUIControl's Start only subscribes HideLevelName to the boss and reward-wave delegates, and OnDestroy unsubscribes them. It has no reference to GameWinUI, GameOverUI or any start control, so ZombieSystemManager's game-over signal never reaches anything on this screen. I'll add three inspector fields: startButton, gameWinUI and gameOverUI. In Start I'll hide both end screens and subscribe to ZombieSystemManager.delegateGameOver. The handler takes a bool and starts either gameWinUI.VictoryAnimation() or gameOverUI.Reset() as a coroutine on this component. I'll unsubscribe in OnDestroy, the same way as the existing delegates, so a reloaded scene doesn't call into a destroyed object.

The start button gets its label from StaticData.textSettings.START_BUTTON through its "Text" child, which must exist under that exact name. On click it hides itself, calls Show() and calls GamingUIControler.StartGame(). Hiding the button is what stops a second tap from starting the game twice.

A test should check three things. The end screens stay inactive until the delegate fires. A true result runs the victory path and a false result runs the failure path. A second game-over after the scene reloads does not touch the old instance. The three fields also need to be wired in the scene.